When the configured query builder type cannot be created, the resulting FailToCreateQueryBuilder error carries no inner exception, so the real cause is lost. The original failure should stay attached (or pass through unchanged), so a bad QueryBuilder setting can be diagnosed.

Today the method looks up the implementer name, resolves it with Type.GetType, and builds it with Activator.CreateInstance inside a try. For a name like "No.Such.QueryBuilder", Type.GetType returns null and CreateInstance throws. The general catch wraps that exception with FailToCreateQueryBuilder. But the finally block then sees queryBuilder still null and throws a new DashboardException with no inner exception, which replaces the wrapped one. The same happens to any DashboardException thrown by GetQueryBuilderImplementer, which the catch (DashboardException) clause probably rethrows as is.

A finally block should not throw. I'm moving the null check into the try, right after construction, and dropping the finally. A genuinely null result still raises FailToCreateQueryBuilder, and the DashboardException catch probably lets it through untouched. Every other failure keeps its cause through the wrapping catch. A test should set an unknown builder name and assert both the FailToCreateQueryBuilder message prefix and a non-null InnerException.